When a mistyped day count such as "1o" is in the day counter and the user clicks Process, the "Invalid Number" error can appear more than once. The user should be told exactly once, and the day-count box should end up cleared and ready for new input.

In DayCounterUtilityCtrl, each rejection path (the Convert.ToInt32 failure, the DataUtil.Between range check, and the DayCounterErrors.InvalidNumberOfDays result) shows a MessageBox, calls txtNumdays.Focus(), and only then clears txtNumdays.Text. So focus goes back to the box while the bad text is still in it. My guess is that whatever handles the box's focus or validation sees "1o" again and repeats the complaint, but that handler still needs a look. The simplest fix is to swap the two calls in all three places: clear the text, then focus. Adding a guard flag would cover the same case but is more involved.

The test should behave like a real user. It types "1o" over the earlier value with xdotool, then focuses the button1 Process button before calling PerformClick, because a real click moves focus away from the box first. It then pumps messages and asserts two things: exactly one new captured message, "Invalid Number: Invalid Number.", after the one already seen, and an empty days box.